When the player leaves the online lobby, for example for a local game, and later comes back, the old lobby keeps listening to server events until garbage collection. Chat messages then reach the lobby chat more than once. A lobby that has been left should stop handling events at once.

Today OnlineLobby unsubscribes from chat only in its finalizer, and the same holds for OnlineChat and OnlinePublicGameList. So when OnlineLobbyWorkflow sets Lobby to null, the old instance and its children stay subscribed to the server connection until the collector runs. Its comment in the exit path admits this. A re-entered lobby therefore takes messages more than once until the old one is collected. Forcing a GC is no fix, because finalizer timing isn't deterministic. I'll make OnlineLobby IDisposable. Its Dispose unsubscribes DispatchReceivedMessage and disposes Chat and GameList, which also become disposable.

The owner has to call Dispose. I'll put that in the Lobby setter so that replacing or clearing the lobby disposes the old one, and I'll do the same for the public game room in its workflow. The private game room gets the same conversion from finalizer to Dispose. Its owner probably needs a look too. A test should leave the lobby for a local game, come back to a new lobby, and check that one chat message from another client arrives exactly once.